The Hoop enemy ignores its configured speed whenever it starts moving after its initial five-second wait or gets back up after being knocked down. It always falls back to a speed of 2. It should resume at the speed set for that enemy, so that tuned Hoops keep their intended pace.

Two coroutines in HoopScript hard-code maxSpeed = 2 before clearing immobile. The first is the one that waits five seconds and then sets the "Depart" animation flag. The second is WaitGetUp. Any per-instance tuning of maxSpeed is overwritten the first time either of them runs. The original value has been overwritten by then, so I need another source for it. Per my comment, maxSpeed2 is set in Start to maxSpeed + 2, which makes maxSpeed2 - 2 recover the configured speed. I still need to double-check that Start assignment and confirm nothing else writes maxSpeed2 later.

I could add a new field to cache the base speed, but that is a wider change than needed. Deriving the value from maxSpeed2 keeps the fix to these two assignments. The risk is that it couples this code to the "+ 2" offset, so I'll document that inline. A test should place a Hoop with a non-default maxSpeed and check that after departure and after getting up, maxSpeed equals that configured value rather than 2.